The toast launcher uses single-line `if (Debugger.IsAttached) Debugger.Break();` statements in two places, which breaks from the brace style used in the rest of the code. Both checks should use braced blocks. The goal is a consistent style that is easy to extend, with no change in behaviour.

Today, both the entry point's try block and SendAppServiceMessage check Debugger.IsAttached and call Debugger.Break() in a single-line if with no braces. This works, but it clashes with the braced style that the surrounding code seems to use. It is also the kind of statement where a line added later "inside" the if silently runs unconditionally. I want both sites rewritten as braced blocks with the break on its own line.

I am keeping the guard exactly as it is rather than moving it behind something like a #if DEBUG or a shared helper. The request is only about formatting, and pulling the two sites into a helper would add indirection for a two-line check. Runtime behaviour does not change: the process breaks only when a debugger is attached. The argument-count check, the logging and the message sending that follow are untouched. No test can observe the difference, so it is enough that the build still compiles.